The multiple-choice test screens, including this one and its siblings for the other test types, use local names that mislead readers. The index that combines the current item with the page base reads as "first word," though it is the absolute position of the item on screen now. The flag in the error-only navigation is an opaque "x1," though it records whether a wrong answer was found. Rename these locals in every screen, consistently and in the project's own naming style, so the item-lookup and skip-to-wrong logic can be read and maintained safely. Behaviour must not change.

In this screen, both OnGUI and X4test compute pubvar.xitem + xitembase into a local called firstWd. That value is the absolute index of the item being shown. It indexes pubvar.mypick.pwid to find the dictionary entry for the sound file and the target word. It indexes myopt1 through myopt4 for the four answer options. It is also passed to pubvar.rightAndwrong. Nothing about it is "first": it moves whenever xitem moves. A reader who trusts the name will think these lookups always hit the start of the page, which is wrong. The navigation handler has a bool x1. It is set when the scan over pubvar.mypick.rightwrong finds an entry equal to false, and it decides whether to fall back to pubvar.xitem--. The name says nothing about that role.

The cause is purely naming, so the fix is a rename with no logic change. I'll call the index xxitem, because it is xitem shifted by xitembase and sits next to pubvar.xitem, pubvar.xtarget and pubvar.xoopt1 in the same x-prefixed vocabulary. Something like currentIndex would read fine on its own, but it would clash with the style around it. I'll call the flag xhit, because it marks a hit on a wrong item, and it keeps the short x-prefix form. I considered pulling the index into a shared helper on pubvar or a field on the component, since every screen repeats the same addition. That is a structural change, though, and it would touch the per-frame OnGUI path. A local rename carries no risk of changing when the value is computed.

The same pattern appears in anaT3Code and anaT5Code. That includes X3test and X5test, and X5test reads mydic.chnword instead of engword. Those files need the same rename so the screens stay parallel. Other test screens probably share the pattern too, and I should search the project for firstWd and for bool x1 to catch them. Before renaming, I need to confirm that no field, parameter or other local in these classes is already called xxitem or xhit. A collision would either fail to compile or silently shadow something. Every use site has to change in the same edit: the sound-button handler, the rightAndwrong call, and all the option lookups. Otherwise a stale firstWd reference won't compile.

There are no new edge cases, because the expressions are unchanged. The error-only branch still behaves as its comment describes. It stops one before the next wrong item, and if none is found it decrements pubvar.xitem, which the comment says leaves xitem where it was. Renaming the flag must keep the break after setting it, and must keep the negated check that guards the decrement.

Tests should show that nothing observable has moved. For a given xitem and xitembase, the test should check that X4test fills xtarget, the four xoopt values and soundFile from the same entries as before. The sound button should play the same file. With error-only on, the forward button should land on the same item, both when a later wrong answer exists and when none does.